In CUrlList.Add, the two local counters have misleading names. The one that counts how many items from zList will be appended is called zLen. The one that holds the list's length before the call is called zAdded. That name suggests "items added", which is the opposite of its meaning. The z prefix also matches the string fields like zAddress, although both are plain ints. Anyone reading or changing the merge logic can easily mix them up. Please give them names that say what they hold, and keep the doc comment and inline comments in step. Behaviour must not change.

Add makes two passes. The first walks zList. For each item, it scans the existing items, comparing the address fields, and bumps zLen when j runs off the end, meaning nothing matched. zAdded then captures this.items.Length before Array.Resize grows the array by zLen. The second pass starts j at zAdded as the next free slot. It compares each zList item only against the first zAdded entries, so items appended earlier in the same loop are never compared, and it stores the unmatched ones. In short, zLen is a count of new items and zAdded is a count of old items. The name zAdded reads like the reverse, and the z prefix wrongly suggests a string like zAddress.

I'm renaming zLen to iNewCount and zAdded to iOldCount. The i prefix marks them as ints, and "new" and "old" match the two groups of items the comments already talk about. I'm keeping the existing loop structure and not introducing a helper for the match test. The task is only about clarity, and a restructure would widen the risk for no benefit. Every use has to move together: the declaration, the counting increment, the assignment from this.items.Length, the Resize argument, the start value of j, the inner loop bound on k, and the k >= check. The doc comment's worked example should now say it gives iNewCount 3. The comments about the null slots left by Resize and about only comparing original items should use the new names too, or they will point at identifiers that no longer exist.

The change is purely a rename, so no logic moves. A test should pin down the behaviour the comments describe, so the rename can be checked against it. Merging a 3-item list with a 4-item list where one item matches should give 6 items, with the new ones in slots 3 to 5 in zList's order. Two matching items inside zList should both be appended with no null slot left.